Saving a portfolio profile has two problems. The profile details dialog is never released after it closes, so each save leaves a form behind. Also, a profile file already on disk is silently overwritten when its name is missing from the in-memory market watch list. The user should always be asked before an overwrite.

Right now the save routine creates m_objFrmProfileDetails, shows it with ShowDialog, and reads m_bProfileSaved from it. The form is never disposed. A form shown modally is not disposed on close, so its resources stay allocated until something else frees them. I'll copy m_bProfileSaved into a local right after ShowDialog returns, call Dispose, and then branch on the local. I read the flag first because the form's members should not be touched after disposal. The FormClosed handler is still attached and probably still runs on close, so it needs a look to confirm it does not rely on the form after that.

Later in the method, the overwrite prompt only fires when strUserEnterTitle matches a key in objMarketWatchData. A file at strFile can exist even when that collection does not list it, and then it gets replaced with no warning. I'll also raise the prompt when File.Exists(strFile) is true. The check sits inside the foreach over objMarketWatchData, though. If the collection is empty, the loop never runs and the prompt still never appears. I'll check whether that case matters. Tests should cover three cases: an on-disk file not in the list triggers the prompt, answering No aborts, and a cancelled dialog still returns 0.